Resolving a data item path that goes below an item with no children currently throws instead of finding nothing. A path like root → form → deeper id should come back empty rather than crash the caller. This matters because such items, for example forms, can have no child list.

The path walk in this data service takes the next path element and searches `dataItem.Items` with `FirstOrDefault`. A child with a non-blank `EntityId` is matched case-insensitively on that id. A child without one is matched on `Id`. If no child matches, the method returns null. But a leaf item, such as a form, can have `Items` left null. When the path goes one step further than the leaf, `FirstOrDefault` is called on null and throws `ArgumentNullException`. The "not found" branch is never reached.

The smallest fix is to make the lookup null-conditional on `Items`. A missing list then gives a null child and falls into the existing `return null`. I don't want to give every `DataItem` an empty list, because other code probably treats a null `Items` as meaningful, and that would need a wider look. A test should build a root holding a form that has no `Items`. The path -1, 2 should still return that form, and appending id 3 should return null.